A platform set to the Combined movement type never actually moves vertically. At MinY and MaxY it flips its MoveUp and MoveDown flags, but it stays at the same height. Combined platforms should rise toward MaxY at MoveSpeed, turn around at the top, and come back down, just as their up/down flags already suggest.

In the method that picks a direction for each platform type, the Combined case only checks the bounds. At or below MinY it clears MoveDown, and at or above MaxY it sets MoveDown and clears MoveUp. The comment there says this case does not set MovementVector. So the flags flip, but nothing turns them into vertical motion, and the platform stays where it is. The fix is to set MovementVector.y from the flags in that same case, after the bound checks: plus MoveSpeed when MoveUp is set, otherwise minus MoveSpeed when MoveDown is set. Doing it here keeps the turn and the speed together in one place. If neither flag is set, y is left alone. I am using plain MoveSpeed, and I should update the comment to say so.

A test should build a kinematic Combined platform with MinY 0, MaxY 2 and MoveSpeed 1, starting with MoveUp set. After one second it should be above 0.5. MoveDown should come on within two more seconds. One second after that, it should be below 1.5. The test should also check that no errors were logged.